Some callers refer to WhatsApp resend types and message statuses by other names than the ones the enums define: SupervisorWhatsApp, TiempoExcedido, Enviado, NOEnviado, Inválido and Caducado. These references fail to compile. Make those names work and mean the same values as the existing members, without breaking the current names.

TipoReenvíoWhatsAppEnum only defines NoEnviados and Expirados. EstatusWhatsAppEnum only defines Enviados, NoEnviados, EnCola, Inválidos and Expirados, numbered implicitly from zero. Callers that use the singular or alternate names can't resolve them. These values probably also get stored or compared as integers, so the alternate names must not be new values. They must be the same underlying numbers. Renaming the existing members would break every caller that uses the current names. Converting between two separate enums would spread casts around the codebase. The simplest fit is alias members, each set equal to its existing counterpart.

The aliases have to come after the original members. An alias placed in the middle would shift the implicit numbering of EnCola and the rest. A summary comment explains that these are duplicates on purpose. One side effect: ToString or Enum.GetName on an aliased value could return either name. Any code that displays or parses these names probably needs a look. A test should check that each alias equals its original, for example that Caducado equals Expirados and TiempoExcedido equals Expirados. It should also check that EnCola keeps its value.